The phone-number button edit accepts whatever is typed or pasted, so spaces, brackets, letters and other stray characters end up in stored phone numbers. Whenever its value changes, the control should strip everything except digits, "-", "+" and ".", leaving only a usable number.

The control already has a handler, myBtn_EditValueChanged, documented as running when the edit value changes. However, nothing in the class subscribes it to EditValueChanged, and there is no constructor that would wire it up. The text-cleaning routine the handler should rely on is also missing, so I need to check what the handler body currently calls. I will add a constructor that calls an InitializeComponent, and that method will subscribe the handler. I will also add a routine that runs a regex over Text and removes every character outside 0–9, "-", "+" and ".".

I prefer acting on value change over filtering in KeyPress, because pasted and programmatic values also have to be cleaned, and a mask would be too rigid for international and extension formats. Assigning Text raises EditValueChanged again. The routine therefore writes only when the cleaned string differs, so the second pass changes nothing and stops. The class also has to build under the Wellario.Common.WinForms4DXperience namespace, since callers are moving to it. A test should check that "(010) 123 4567" becomes "0101234567", that "+86-138.0" is left unchanged without a second assignment, that empty text stays empty, and that full-width digits are stripped because the pattern matches ASCII digits only.